The response model for HR-platform error bodies and its nested types have names like 꼻꾐, cg and ch that say nothing about what they hold. That makes the error-handling code hard to follow. They should get descriptive names that match the accessors that already use them, and JSON deserialization must keep working unchanged.

Today this class keeps the platform's error body in a field typed 꼻.꼻꾐. Its accessors are already named DadosErroOnvio and DefinirDadosErroOnvio, but the type they carry has an unclear name. Its nested envelope and detail types are cg and ch, and the constants holder is 꼻. The callers that deserialize the response and walk the detailed error list have to spell out those names too, so anyone reading the tenant lookup or the fallback that wraps raw content into an error object has to guess what each type is. I'm renaming the model to DadosErroOnvio and its nested types to Error, Errors and Reason, so the type reads the same as the accessors.

A rename is enough here, and restructuring the model is not needed. The JsonProperty attributes fix the wire names ("error", "errors", "id"), so deserialization is unaffected. The Reason constants keep their string values. Every other reference has to move with the rename: both deserializing handlers, their catch fallbacks, and the foreach over 꾍꽐. Nested members that are still unclear stay as they are for now. A test should deserialize a sample error payload and check that the error message and the detailed error entries are filled in. It should also check that invalid content still falls back to a DadosErroOnvio whose Error message holds the raw text.